The wallet home page does not build. Its partial class file repeats the constructor and the action-button handlers that the page's main file already defines. It also pulls in namespaces, a view model, a logging helper and page routes that exist nowhere in this project. On top of that, the page has no code for several of the views its layout needs: the holdings chart's slice labels, the buy-tokens and buy-or-sell popups, and the holdings list's header and rows. The page should compile again and show those pieces, so investors can see their holdings and start a trade from the wallet.

Today this partial file of WalletHomePage has several parts. It has a busy indicator field and an empty PullToRefresh_Refreshing. It also has a logger-taking constructor that works with a WalletHomeViewModel, and handlers such as DepositButton_Clicked that navigate by route name. Its usings bring in PELREMEX.Common.Utils, Views.Finances and Views.Contracting. None of those namespaces exist in this project, and the constructor and handlers repeat what the main file already has. They also lean on LogException, TokenHolding and routes to pages that are not in the project. So the file cannot compile as it stands. What it still lacks is the code for the parts of the page that are not declared anywhere.

I don't want to delete the repeated code outright. I'll fence the dead usings and the duplicated members behind `#if LEFT_OUT`, with a short comment on each block saying why it is out. The TransferPage partial is handled the same way. This keeps the code readable for whoever reconciles it with the main file later. It also keeps the rest of this file unchanged: the busy indicator, PullToRefresh_Refreshing and the GetStaticResource helper.

Next I need small builders for the views the page is missing, each returning a View. A chart slice label binds Item.AssetType and Item.PercentHolding, the latter formatted with "{0:N1} %". The buy-tokens popup gets a header bound to PurchaseTokensPage_04000 through the LocalizationResourceManager indexer. Its content is an SfListView over ListCategoriesCollection, which WalletPageViewModel exposes. Each row shows Icon, TitleLabel and an HTML TokenUnitPriceLabel, and tapping a row goes to Handle_BuyCategoryItemTapped. The buy-or-sell popup takes its title from SelectedTokenHoldingModel.IndustryName. Its content is two MainButtonStyle buttons, wired to btnBuy_Clicked and btnSell_Clicked and labelled by PurchaseTokensPage_04000 and SellTokensPage_04100. The holdings list gets a header: a General_00125 caption passed through the TextCaseConverter resource, plus an SfButton wired to btnBuyToken_Clicked. Each holdings row binds Icon, IndustryName, NumberOfTokensHeldLabel and TokenIcon. The two popup titles share one helper, so they look alike and look like the other pages' popup headers.

Those handler names have to exist in the main file. I expect they do, but I'll check before relying on them. I also need to confirm that the property names I bind to are really on CategoryListModel and TokenHoldingListViewModel. WalletPageViewModel clearly has ListCategoriesCollection and a selected holding, but I haven't checked the item types' members. The page's layout code presumably calls these builders, and that wiring needs a look too.

There is one edge case in GetStaticResource. It returns default when a key is missing. A null Style just leaves the default look. But a missing PopUpTitleFontSize would give a font size of zero, and a missing HTMLTokenSymbolColor would give a null text colour. So those resource keys must be present in the page or app resources. The price and token-icon labels use TextType.Html, which means the view model strings are expected to carry markup.

A test should first check that the project builds with LEFT_OUT undefined. Beyond that, it should check that a chart label for a holding reads as the asset type, a colon and the percentage to one decimal. The category list should be bound to ListCategoriesCollection, and a tap on a row should reach the tap handler. The buy and sell buttons, and the header's buy button, should each fire their own handler. The popup titles should follow the localized text and the selected holding's industry name.